Several core helpers misbehave on ordinary input. A chemical formula whose first term is negative, such as "-H2-O+C2-N+S", parses with wrong element counts. isIsotopicLabel rejects a real heavy label like "+13C6-C6". Asking whether a phosphate loss is allowed without giving a modification throws instead of answering no. A gene annotation file whose backing file is gone throws on lookup, and flushing an in-memory annotation set loses its entries. These paths sit under fragment generation and annotation lookups, so they should give correct answers. Tests should lock each case in.

The formula parser splits on '+' and skips parts[0]. It feeds the middle parts to parsePosPart whole and splits only the last part on '-'. So a leading negative term like "-H2-O" sits in parts[0] and is dropped, and a middle part like "C2-N" is read as one positive piece. I want every '+' part to go through the same handling: split it on '-', treat the first piece as positive and the rest as negative. Loop over all the parts, including parts[0], which is empty for a leading '+' and holds the negative terms for a leading '-'. The test "-H2-O+C2-N+S" should give H −2, O −1, C 2, N −1, S 1, which covers both the leading '-' and a '-' inside a middle part.

isIsotopicLabel returns false as soon as any stored count is nonzero, so "+13C6-C6" fails even though the carbon atoms balance. The doc says "every count is zero", but that describes no real label. I'll add up the counts for each PrimaryIsotopeAtomicSymbol and return true when every sum is zero. Then "+13C6-C6" passes and "+13C6" alone fails. An empty formula still passes.

In CommonFragmentLossTypesFactory, allowModificationSpecificLoss indexes sequence[modPosInSeq] and calls mod.getSiteSpecificLossType with no checks. The default arguments -1 and null therefore throw. Calling allowLoss without a modification should simply say no, so I'll return false when mod is null or modPosInSeq is negative. The test builds a phospho modification with an H3PO4 site loss on S. With "PEPSIDE" and mod position 3, a y4 ion is allowed and a y5 is not, and the call without a mod is false. That y4/y5 split depends on the existing fromLeftSide logic, and I still need to check the exact bound there. While I'm in this class, getInstance and buildInstance do an unlocked null check, so I'll put both behind a lock.

In the annotation file class, FlushEntries always sets allEntries to null. For an instance with no filePath, probably the one the test builds in memory, nothing can reload the entries afterwards. I'll clear only when filePath is set. The lazy loader also skips the null check once it holds the lock, so a waiting thread loads the file a second time. I'll check again inside the lock. When the read fails, allEntries stays null and getAnnotation then dereferences null. Both getAnnotation and the method that gathers all entries need a null guard and should return an empty list. The test opens a header-only file on a copy, deletes the copy, and expects getAnnotation to be empty rather than to throw.

The other new assertions check round trips. A parsing rule read back from getParsableString should still pull "P12345" out of the header. RollingHash should give different values for "PEPTIDEK" and "AAAAAAAK". If either fails I still need to look at ParsingRule and RollingHash, since I haven't checked those paths yet.

A few edge cases need care. A formula that is just a leading '-' term has an empty first piece in its '+' part, and parsePosPart is then called on an empty string, which it has to accept, the same as for a leading '+'. The annotation test flushes before saveAs, so the in-memory entries must still be there when it writes. saveAs also changes filePath, so I'll review that ordering too. The tests must pin the signed element counts, the label balance, the no-modification answer, the flush on a file with no path, and lookups on a file that has been deleted.